On the planned staffing table screen ("QL Planejado"), clicking the button that should build the initial planned table for a competence does nothing. Users need it to build that table from one of three sources: the register, the payroll, or the plan of another competence. They also need to copy it forward for up to 12 months when the forward option is checked. Generation must be refused when the plan is closed or the competence is invalid. On success it should be audited and the screen refreshed so the new table shows at once.

The form already has the parameters the generation needs. These include the encoding-type options opTpEncargo and the flags fInformado and fValorMedio, nEncargos, the txQHAjuste field, the forward-months controls txMeses and chkGeraAvante, the source competence txeCompetGeracao, and the chosen generation option iOpcaoGeracao. It also has the business object oQLP, which exposes QLP_GeraQuadroInicial. But the cmdGeraQL button is not wired to any handler, so none of this is ever used. I am adding a click handler in the same On Error GoTo Trata_Err / Fim style as the rest of the form.

The guard clauses come first. If liSituacao is 1, the plan is closed, and I show "Planejamento está Fechado!" and leave. Next, oLib.CR_fValidaCompetencia must return 0 for txeCompet; otherwise I report error 535 through oErr. Only then do I switch to the hourglass and call fCriticaParametros, the existing parameter check. I reuse it rather than repeating its checks inline.

The months field needs care. When it is not numeric, or chkGeraAvante is unchecked, I force it to 0, so a plain generation never reads stale text. When the value is below 0 or above 12, I show a message and jump to Fim, which closes the progress window and restores the cursor. I set up CR77Lib.oProgresso with interruption allowed before calling the object, the same way the realized-table generation elsewhere configures it.

Mapping the encoding choice into PARInformado follows the form's flags. It is 0 when fInformado is set; otherwise it is 1 or 2 depending on opTpEncargo(0). PARValorMedio is 1 or 0 from fValorMedio. PARQHAjuste comes from CDbl of txQHAjuste. I also set PARPercEncargos, PARMesesAvante, CodEmpresa and Competencia, and then call QLP_GeraQuadroInicial. Its arguments are iOpcaoGeracao, the value of txeCompetGeracao, C_VincMovimQuadroVagas and chkQtdeQuadroVagas.Value.

When Retorno is 0, I log "Quadro Lot.Planejado/Gera:" with the competence through oAudit. I then reload the competence list with sCarregaCompetencias, and call cmdFecha_Click and cmdBusca_Click so the grid shows the new table. A runtime error goes to CR_ExibeErros with the title "Gera Quadro Inicial" and resumes at Fim, so the progress window always closes. A test should pin down the closed-plan refusal, the invalid-competence refusal, and months reset to 0 when the forward box is unchecked. It should also check that values above 12 are rejected, and that the grid refreshes after a successful run for each generation option.